When a file download fails its CRC32 check, subscribing to the same download observable again does not give a fresh attempt. A retry after the served file is corrected should download again, report its progress, complete and store the file.

Callers of FileDownloader.DownloadFiles probably retry by resubscribing to the observable they already hold. Today the first subscription fails with FileDownloadCorruptException, and on a later subscription the observable seems to keep the earlier outcome. It may replay the stored error, or it may never complete. The likely cause is that the download work is started or cached once, when the observable is built, rather than once per subscription. I still need to look at how the pipeline is built. The fix I want is for each subscription to start its own download. Wrapping every caller in Retry or rebuilding the observable would only hide that the pipeline is not truly cold.

The test serves bytes that fail the CRC and asserts the exception. It then corrects the served bytes and subscribes again on the same observable. A 10-second timeout keeps a hang from stalling the suite. The test checks the progress sequence 37, 100 and that the repository now holds "sw-3". The earlier test that checks the CRC32 message and that the repository does not hold "sw-2" should still pass.